When reading a station .dat file, a country code at the end of the quoted name in the first line is not separated from the name. Accented names also come back garbled on reload. Names, codes and accents should round-trip unchanged.

The first-line pattern `(\".*)( [A-Z][A-Z]){0,1}\"` is broken. The greedy `.*` runs to the last possible point and the optional group can match zero times, so the trailing " XX" code ends up inside the name capture and the second group stays empty. I make the name capture lazy, so the optional code gets the first chance before the closing quote. I wrap the space in a non-capturing group so that only the two letters are captured. Names without a code must still match, with the code empty. The code group no longer carries a leading space, so I need to check how the rest of the method reads it. A test should cover a name with a code, one without, and a name that merely ends in two capitals with no space before them.

`GetContent` opens the file with the StreamReader default, which is probably UTF-8. DatFile and `SaveDat` use Latin-1, so umlauts decode wrongly. I pass `Encoding.GetEncoding("iso-8859-1")` explicitly rather than relying on the UTF-8 default, because the files are plain Latin-1. I still need to confirm that `System.Text` is imported. A round-trip test with an accented station name should show the text unchanged after save and reload.